The four Micronesia entries (Yap, Pohnpei, Kosrae, Chuuk) have wrong coordinates. The digits after the colon are decimal fractions of a degree, not minutes, so some read as impossible values such as 06:91N or 162:98E. They should be true degrees and minutes, agreeing wherever these islands are listed.

When the country code selects Micronesia, the country list builds four CityData strings in the Code#district#Latitude#Longitude# layout, with the island name as the code and an empty district. The latitude and longitude fields use a DD:MM form, but the values look like decimal degrees with the point turned into a colon. Yap's 09:51N is really 9.51°, and Kosrae's 162:98E gives 98 minutes. So I convert each fraction to minutes and round: 9.51 becomes 09:31, 138.12 becomes 138:07, 6.91 becomes 06:55, and 162.98 becomes 162:59. Several old values are below 60 and still wrong, so I convert all eight fields, not only the impossible ones.

The same four strings appear in the state-level list that gives Weno, Tafunsak, Palikir and Colonia, so that copy needs the identical fix or the two sources will disagree. A test should run over every record a state list loads and assert that latitude matches degrees, optional minutes in 0–59, then N or S, and longitude the same with E or W. The country list probably deserves the same check, which still needs a look.